In the CRM transition editor, an action's number does not line up with its page. CRM_TransitionActionTypes numbers the names alphabetically from 0 to 17, and the two names the editor uses for one action (its page name and the element its settings are written as) get different numbers. Each action should have one value, its page index in the editor, shared by both names, so saved transition actions resolve to the right action.

Right now every name in CRM_TransitionActionTypes has its own sequential value in alphabetical order, from Account = 0 to Status_Update = 17. The editor counts actions by page index, so the numbers mean nothing there. Pairs like Email/SendEmail or Print/MergePrint, which should be one action, compare unequal. I am renumbering the enum by page: Email 0, MailMerge 1, Print 2, Contract 3, POST 4, Opportunity 5, Account 6, ActAsSub 7, Confirm_Entry 8, Build_Report_And_Email 9. Each second name is an alias of its page name: SendEmail, MergeEmail, MergePrint, Status_Update, PostInvoice, Generate_Opportunity, Generate_Contract, Case_Update. I keep all 18 names instead of dropping the duplicates, because callers probably use either spelling and Enum.Parse on an element name should still work. This matches how CRM_WorkflowTypes and CRM_ObjectTypes are being reshaped.

Aliasing has costs I need to check. A switch with case labels for both names of one pair will no longer compile. ToString or GetName on an aliased value may return either name. Any action numbers already stored under the old alphabetical scheme would now be read as a different action, so that needs a look. Tests should pin each name's value, check that each alias pair is equal, and check that parsing either name gives the page index.